When a pooled swipe-animation component is reused with new contents, it can keep the previous page index. It can also end up with several slide animations running at once if animation is started more than once. Reused objects should start cleanly on the first page, and at most one animation loop should run.

Right now the reinitialization path calls StopAnimation, clears swipeCoroutine and assigns the new m_SwipePages, but it never resets currentPage. A pooled object therefore resumes at whatever index it had before, which may not even be valid for the new contents. StartAnimating only checks that there are pages. It creates the enumerator when swipeCoroutine is null and then presumably starts it. Calling it twice without stopping in between probably starts the same or an extra coroutine again, so the pages advance faster or the tweens overlap.

I'll reset currentPage to 0 during reinitialization, alongside the other member resets. I'll also add a private animating flag. StartAnimating sets it and returns early when it is already set, and StopAnimation clears it after StopAllCoroutines. Checking swipeCoroutine for null isn't enough, because it is deliberately kept after a stop so the same enumerator can resume. Tests should cover two things. First, calling StartAnimating twice gives only one advance per display interval. Second, a stop followed by a start resumes animating, and a reused object begins at page 0.